The big enemy keeps firing at a target after it leaves the enemy's trigger area. If the target comes back, extra bullet streams pile up on top of the old ones. Firing should stop when the target leaves and start again, once, when it comes back in.

Right now EnemieBig's OnTriggerEnter2D starts a SpawnBullets coroutine for any collider from another team. That loop is `while (true)` and has no exit. It only ends if the target is destroyed and `target.transform` throws. Nothing handles the target leaving, so the stream never stops, and each re-entry adds another loop. I'll keep a Dictionary from target GameObject to its Coroutine, filled on enter. I'll add OnTriggerExit2D, which looks up the target, stops its coroutine and removes the entry. Checking a distance inside the loop would also work, but the trigger already defines the range, so stopping on exit is simpler. One thing to confirm: a second enter without an exit would overwrite the entry and orphan the old loop.

In WorldTests I'll extend the existing enemy test. After the first shots land, I'll move the target 10 units up and wait 2 seconds. The bullet count should stay at 2. Then I'll move it back, wait 1.05 seconds, and expect exactly 4 bullets. That shows firing resumes and that there is only one stream, not stacked ones.